Two screen tests, the questionnaire autosave test and the log-screen severity filter test, rely on fixed sleeps: a multiple of the questionnaire save delay, and 300 ms after logging and after flipping filters. On slow or loaded machines the background work is not finished in time and the tests fail for no real reason. On fast machines they waste time. The tests should wait for the actual outcome (the saved state, the log entry in the database, the refreshed list) instead of a guessed duration. The log screen should also always show the result of the latest filter choice.

Today the questionnaire test sets the remark value and then sleeps for SaveDelay times 2.5 before asserting that the questionnaire is Unfinished. The log test writes an error and a debug entry, sleeps 300 ms, opens the log screen, toggles Error off and Debug on, sleeps another 300 ms, and checks the items. All three sleeps are guesses about background work: the debounced autosave, the logger persisting SqlLogEntry rows, and LogDisplayViewModel reloading after a filter change. I'll add a small polling helper on CoreHarness, Eventually, that re-evaluates an async condition every 20 ms up to 500 times. That is a ten-second ceiling that returns as soon as the condition holds. It does not throw when time runs out; the assertion that follows reports the failure with a useful message.

For the questionnaire I first assert that the state is still New, so the test proves the save is debounced and not instant. Then I wait for the state to leave New and assert Unfinished. For the log I query the main connection through IDatabaseService until the "failure shown" row exists, then wait until the items contain "detail hidden". I'll log the debug line first and the error second, so once the later error row is visible the earlier debug row has probably been written too. That order still needs a look in the logger.

Waiting on the list exposes a real race. Toggling Error and then Debug probably starts two overlapping Load calls. If the older one finishes last, its entries overwrite the newer filter's result. I'll number loads with Interlocked.Increment on a counter and apply ReplaceWith only when the load is still the latest. The test then pins down that after both toggles "detail hidden" is present and "failure shown" is absent.